Parts of the RCP protocol handler are hard to read. The public field holding the reader's firmware version is a string, but its name carries the `m_b` prefix used for the boolean flags around it. The byte read from the version reply is named as a tag size, though it is the reply's payload length. Some byte casts add noise and do nothing. I want names that match what they hold, with no change in behaviour.

Today the receive path stores the decoded version text in `m_bRcpReceivedVersion`. Next to `m_bRcpReceivedPacket` and `m_bRcpReceivedPacketCrcError`, that name reads like another flag. I'll rename it `m_strRcpReceivedVersion`. In the same block, `tagSize` is byte 4 of the reply and is used as the number of data bytes copied from offset 5. So it is the payload length, and I'll call it `payloadLength`. The `> 20` check and the copy loop stay exactly as they are. The `(byte)` casts on `PREAMBLE` in the preamble search and on `bb.GetAt(1)` in `ParseRxData` look redundant, because `GetAt` probably already returns a byte. If that guess is wrong, the `nMsg` assignment will fail to compile instead of silently changing meaning. The comparison with `PREAMBLE` gives the same result either way for a value that fits in a byte.

The field is public, so renaming it breaks every caller. The firmware-version test resets it through `PR200RcpProtocolHandler.Instance`, and that test has to use the new name. I still need to search the project for any other readers, such as wherever `GetFirmwareVersion` copies the value out. I'm doing this together with similar naming cleanups in the reader, TCP and UDP classes, so the renames land as a set. The existing firmware-version test is the right guard: after a reset, the reported version must still be the reader's string. That shows the renamed field is still written on receive and read back.